Battle code elsewhere refers to unit states, kinds of state and action states through StateLogic, such as the dead state and the idle, two-hand, skill and get-prop actions. StateLogic does not define them, so that code does not build. Define them so they agree with the values the units actually store in unit_statues and in RoleStates.specials, keeping dead checks and action lookups correct.

Right now StateLogic holds only the effect logic; it has no nested definitions for unit states, behaviors or actions, yet callers expect to write StateLogic.Enum_State.S_Dead, StateLogic.Behavior.B_Action and StateLogic.Action.A_Idle and its siblings. I add small static classes of constants instead of new enums, because callers compare them with plain ints such as BaseUnitAIBase.unit_statues and use them as int keys of RoleStates.specials. Rather than hard-coding numbers, I tie S_Dead to BaseUnitAIBase.UNIT_DEAD, which Unit_Statues.DEAD and UnitStatues.eDie also use, so all three cannot drift apart. The actions map onto Enum_Special members (dizziness, frozen, knockout, changeBody) cast to int. That pairing is unclear to me from the names, so I need to check that the code reading specials uses those same keys. B_Action is simply 0, the kind isOwnState is asked about.

While here, the shake call passes m_effectInfo.m_Shake straight to StartShake without the float cast. That is fine only if StartShake's parameter accepts m_Shake's type, which I still need to confirm. A test should check that S_Dead equals UNIT_DEAD, that each action equals its Enum_Special value, and that the project builds.